Random free-play tasks never use the last station or the last train. Neither the station pick for a new task nor the train pick in either random-task routine can land on the final entry, so some stations never appear as destinations. The random freight-task generator can also loop forever when no free train is suitable, which hangs the request and blocks later ones. Separately, activation rejects trains that carry an allowed overhang as "too long" when they do fit. I want every station and train to be a possible pick. Generation should give up cleanly with a "not generated" message, and the length check should honour the train's allowed excess.

Both random-task routines pick a station with UnityEngine.Random.Range(0, pathanalizer.stations.Length - 1) and a train with Random.Range(0, trains.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last element of each array can never come up. The fix is to pass the full Length as the bound at all four picks. Adding 1 somewhere else would be the wrong reading of the API. The path pick, Length / 2 - 1, is a separate expression and I am not changing it here. Whether it also cuts off the top pair probably still needs a look.

The freight generator in the coroutine repeats its train pick while task_not_generated is true. If no train qualifies, the loop never ends and generate_random_task_running stays set. I will count attempts, and once the count passes 199 the coroutine gives up. It nulls freetrain_temp, shows the "task_is_not_generated" screen message, resets the target display with displaytarget_by_num_queue(-1, 0, 1), clears generate_random_task_running and does a yield break. Rewriting the search to list the suitable trains first would be cleaner, but the qualifying tests sit deep inside the loop body. A cap is much less invasive, and with a full-range pick 199 tries should be enough on any realistic yard. Clearing the flag matters because otherwise a later request could not start.

The activation check compares this.train.length + 2.0f against calculate_station_legth for path 0 of the target station, using station - 1 because targets store stations 1-based. A train that is allowed to overhang by lengthExceeding gets refused anyway. I will subtract Mathf.Max(0f, this.train.lengthExceeding) so that a negative value cannot make the check stricter. The comment above the check gets updated to say this. Nearby in the same class, the type-1 target scans read targets[i] before checking the bound, and the snowdrift arrow test skips target 0. Those probably deserve the same kind of guarding.

Because the pick ranges widen, seeded tests draw different values. Any test that relies on a particular Random.InitState seed producing a given task needs new seeds. A new test should seed a freight task so that its delivery target (targets[2].station) equals stations.Length. That station is 1-based, so this pins down that the last station is now reachable. Ideally another test would force the no-suitable-train case and check the "not generated" message, and that a second request can still start afterwards.